When a gem falls through a portal, it does not visibly leave its source cell and enter its target cell. The exit phase ends at a fixed height rather than one cell below the source, and the gem then appears right on its target row, so it seems to teleport. The gem should fall one cell down out of the source cell, then drop one cell into the target cell.

Right now the constructor sets `targetY` to 0 for the exit phase. That value has nothing to do with the source cell's row, so where the exit ends has no link to where the gem really is. When `dy` first crosses `targetY` with `isOut` true, the code moves the view straight to the target cell's row and sets `dy` to the new `targetY`. The second crossing then comes almost at once, so there is no visible drop into the target cell. I plan to make the exit target `-(sourceCell.row + 1) * PlayPanel.CELL_HEIGHT`. That is the bottom of the source cell, using the same rows-grow-downward rule the target calculation already follows. On the switch, I place the view and `dy` one `CELL_HEIGHT` above the target row, so the gem falls a full cell into place while keeping its carried-over speed.

For that motion to show, I also write the view's y every frame, clamped with `Mathf.Max(dy, targetY)`. A large per-frame `speed` then cannot push the gem below either target before the crossing check runs. During the exit phase I keep the current x, and the switch frame overrides the position with the target column. A test should check that the exit phase ends at the source's lower bound, that entry starts exactly one cell above the target row, and that the final position is `-targetCell.row * CELL_HEIGHT` with no overshoot.